After a new game starts, the tooltip window stops working correctly. Its window ID stays at -1 because the one-time setup is skipped. Starting a new game should give the tooltip a fresh top-tier window ID, just as on first use.

Today the GUI setup assigns TooltipWindowID from GetNextWindowIDForTier( WindowOrderTier.Top ) only when tooltipWindowFunction is null. So that happens once, on first use. ReinitializeForNewGame sets TooltipWindowID back to -1 but leaves tooltipWindowFunction alone. The null check then fails on every later pass, and the tooltip keeps an ID of -1 for the rest of the session. The existing comment even describes this as the current behaviour.

The smallest consistent fix is to clear tooltipWindowFunction alongside TooltipWindowID in ReinitializeForNewGame. The existing lazy-init guard then reassigns both naturally. I'd rather do that than add a separate "ID == -1" check, because one condition keeps the ID and function paired. I also update the comment to match the new behaviour. Whatever else relies on tooltipWindowFunction being non-null between the reset and the next setup pass probably needs a look. A test should reinitialize, run setup again, and assert TooltipWindowID is a valid top-tier ID rather than -1.